The uScript nodes that play a USequencer sequence or a Cinema Director cutscene need pinned-down behaviour. When asked, each should block player input for as long as it plays and give input back when it ends. Each should raise "After Playback" exactly once per start, never again on later frames or when the same cutscene is replayed by hand. A sequence started part-way in should end at the right moment and leave input alone unless asked. Levels chain their intros on these nodes, so a doubled or missing event, or input left blocked, breaks a scene.

Two graph nodes are involved. uScriptPlaySequence is driven through In with a USSequencer, a running time and a disable-input flag, and it has an Update that the graph calls each frame. uScriptCinemaCutScene takes a Cutscene and the same flag. Both expose Immediate and an AfterPlayback event. The input they block belongs to GLobalSceneManager, which answers InputCancel and keeps UserInputEnabled. Nothing in the node tests covers these paths yet. As I work through the nodes I need to confirm three things: that input is given back, that the end is detected once and not on every frame after it, and that the cutscene node stops listening after it finishes.

The tests need a small world like a level scene. That means a FingerGestures object with platformMouseInput, and a World object carrying GLobalSceneManager with an empty sceneItems list. It also needs a Franklin_original with the Rigidbody, CapsuleCollider, Animator and AStarAgent that input handling probably reaches for, plus a Franklin_fisher. Last come a "SEQ-Intro" sequencer and a "CS-Intro" cutscene, each with a duration of 1 second. I build the scene inside Host.Build and take one Host.Step so that Awake and Start run before any node touches it. The sequence is found by name, as the graphs do it, and the node is parented to the test's graph so its events go through the real path.

For the sequence node I rely on polling, because that node learns the sequence has ended in its own Update. After half a second and one Update, input must be cancelled and AfterPlayback must not have fired. After another 0.6 seconds, past the 1-second duration, I call Update twice. The event must have fired exactly once and InputCancel must be false again. The double Update is the edge case that catches a node which keeps firing every frame after the end. A second case starts the same sequence at a running time of 0.8 with input left alone. Input must not be cancelled at the start. After a quarter second and one Update the sequence is past its end, so the event fires once and UserInputEnabled is still zero. That shows a node not asked to block input never touches the counter.

The cutscene node is different. It probably hears the end from the cutscene itself rather than from Update, so its test never calls Update. I expect the same pattern there: input blocked and no event at half a second, then one event and input restored after 1.1 seconds. Then I play the same cutscene again by hand and run past its end. The count must stay at one, which pins down that the node unsubscribes once it is done and does not answer someone else's replay of that cutscene.

I considered checking UserInputEnabled alone in every case. InputCancel is what callers actually ask, though, so the blocking cases assert on it, and the counter is checked only where the point is that it was never touched. Both nodes must report Immediate as true, since the graphs go on at once and wait for AfterPlayback.